When the settings window loads, the force, speed and pressure unit combos on the ez energy and ez pressure panels often don't show the units the user actually saved. The lookup that turns the saved setting into a combo position checks for unit values that the combo handlers never store. So the selection stays wherever it was, or lands on the wrong entry. A reopened window should show each panel's previously chosen unit, matching what the combo handlers save for each position, so users aren't misled and don't save the wrong unit by accident.

Right now the code that sets up the window switches on App.SessionSettings.EnergyForceUnits, EnergySpeedUnits and PressureUnits, and maps specific UnitsOfMeasurement members to SelectedIndex values. Force checks EzSpringNewton, EzSpringPound and EzSpringInWeight. Speed checks InMin, InSec, MmSec and MSec. Pressure checks Inches, Psi, Kpa and Bar. A comment says any other saved pressure unit leaves the combo unchanged. The problem is that the combo change handlers (MainWindow.7 for pressure) write different members for each position. The saved value then matches none of these cases, and the selection is left unchanged. So the load mapping has to be the exact inverse of what the handlers save.

I am changing the case labels, not adding fallback logic or a default branch. The handlers decide what gets saved, and the restore code should mirror them. Force positions 0–2 become Newton, Pound and KiloGram. Speed positions 0–3 become Millimeters, Meters, Feet and DegreesPerSecond. Pressure positions 0–3 become Minibar, Pascal, MillimeterMercury and MillimeterH20. Some of these names look odd for the quantities they stand for. I still need to check each one against the handler code for its combo, rather than trust the labels. I am also replacing the pressure comment so it says the cases mirror the handlers' saved units.

Edge cases: settings files written under the old member names won't match any case, so those combos keep their current selection. That is the same behaviour as today for unmatched values. The ez energy mode switch above is left alone. A useful test sets each unit value the handlers can save, loads the window, and checks the SelectedIndex. It should also run a round trip: choose a position, save, reload, and confirm the same position comes back for all three combos.